The Inicializar and Pesquisar commands in this view model can run twice if triggered quickly, for example by a double-click. The busy guard only takes effect once the background task starts. Any invocation made while a command is pending or running should be ignored, so that work never overlaps.

Each command handler checks IsBusy and returns early if it is set. Otherwise it awaits Task.Run, and by the existing comment IsBusy is only set inside that task. That leaves a gap. Between the check on the calling thread and the moment the pool thread runs the task body and sets the flag, a second invocation on the UI thread still sees IsBusy false and starts another Task.Run. Setting the flag on the calling thread, right after the check and before scheduling, closes that gap. Because both steps then run together on the calling thread, I don't need a lock or an Interlocked swap, which would be the heavier choice here.

Setting it inside the task is probably harmless, so I'll leave it. The finally block presumably clears IsBusy, including on the early return when ComandoCancelado is set by a before-execute listener, and I need to check that it does. I'll also check whether any other commands in the file follow the same pattern and need the same fix, and update the comment. A test should fire a command twice back-to-back and assert that the work runs once.